The random-enum helpers in the Script.Core.Utils.Extend extensions name the array of enum values arrDropType in all four overloads. That name looks left over from some drop-type code and has no link to what these generic helpers do, so anyone reading them could think they only apply to one enum. The array should have a neutral name that says it holds the enum's values. Behaviour, signatures and the exclusion logic must stay exactly as they are. The aim is readability and nothing else.

Every RandomEnum overload, the static one and the three extension forms, calls Enum.GetValues(typeof(T)) and stores the result in a local called arrDropType. It then picks an index with _random.Next on the array's Length and casts the element to T. The two excluding overloads keep drawing in a while loop. One stops when the result no longer Equals the single excludeValue. The other stops when Array.IndexOf against excludeValues returns -1. Nothing is wrong with how they run. Only the local's name misleads, because these methods are generic over any enum T and have nothing to do with drops.

I am renaming the local to values in all four methods. It is a method-local name, so no caller can see it and no signature changes. A bigger cleanup is possible, such as sharing the GetValues-and-pick logic between overloads. I am leaving that out so this stays a pure rename that is easy to review. The same kind of tidy-up is going into other utilities at the same time: chekO becomes section, VARIABLE becomes chooseEntity, and CheckInti becomes CheckInit. It makes sense to handle these names in that same pass.

This touches no edge cases. The excluding loops still never end if every value is excluded, and I am not changing that here. A test only needs to confirm that behaviour is unchanged: the results are always members of T, and the excluded values never come back.